Tidy up the database helper in the ZendaRa code. It stores values in throwaway locals only to use or return them on the next line, which adds noise for readers. The exception logging and the non-query methods should read more directly, and what they do must stay exactly the same.

Right now the catch block copies e.ToString() into a local called temp, passes it to UnityEngine.Debug.Log and then rethrows with a bare throw. The two methods that run non-query SQL each set CommandText and, in the parameterised one, bind values as "@p" + i with a string.Empty fallback for nulls. Then they store ExecuteNonQuery's result in res and return it. None of these locals is read anywhere else, so they only add lines. I'll inline them: log e.ToString() directly and return ExecuteNonQuery() directly.

The using blocks still dispose the command after the return value has been computed. The bare throw still keeps the original stack trace. The order of operations and the return values are unchanged. The same kind of cleanup is going into a couple of other ZendaRa files. No new test is needed beyond existing ones checking that the non-query calls still return the affected-row count and that the exception is still logged and rethrown.